The stage-wheel tests in the PvE suite get their wheel by rewriting the shared PvE configuration table: they set a different stage's show_id to 0 just for the test. Changing global game data from inside a test can leak into later tests in the same run. It also means the tests never touch a wheel stage as the real data defines it. I want the wheel tests to use a stage that is already a wheel in the shipped data, opened through the player's own progress. The assertions should follow that stage's real values instead of numbers that only held under the tweak.

Right now StageWheelSpinsMeetsAnotherPlayerAndAddsThemAsFriend and RefusedWheelAnswersTheReason both call OpenSection with a final callback that finds the PveTable row for section 2, item 1 and forces its show_id to 0. That turns an ordinary fight stage into a wheel. The tests then click the existing Stage path's Button_fight and expect a Turnplate request with pve_uid "1_2_1". The success test also expects the user's exp to land on exactly 150, a figure tied to that borrowed row's reward. PveTable is global data loaded once, so the mutation is a side effect on shared state, and another test can read a wheel where the data says fight.

The data already has a genuine wheel. The first section's second stage carries show_id 0, so I can stop editing the table. What stands in the way is that this stage is probably locked for a fresh login. Instead of touching configuration, I open it through the player's state. OpenSection's load hook can set "state" to 1 on the second object of the login reply's "userpve" array, which should make that stage open the way a real player would see it. Changing the user's progress fits this suite better than changing rules, because user state is rebuilt for each run.

The other test classes going in alongside make the same kind of switch. The hero and equipment intensify tests stop raising item effect values and instead set the hero's or equipment's current exp just below the threshold. The social test stops shrinking the level's max_item_count and instead fills the bag up to that limit with placeholder entries, then removes them. So the wheel tests are one piece of a broader move to leave configuration tables as shipped.

Once I'm on a different stage, the UI path changes. I'll give the first section's second stage its own path under Root, at Panel_contents/PveItemUI/centre/1/uigrid1/1/. Every click and label lookup in both wheel tests should go through it: Button_fight, time/Label_1 and the enabled check on the button. The expected pve_uid becomes "1_1_2" to match the new section and item. For exp I don't want to hardcode a new number that silently depends on a data value. I'll assert 120 plus the reward_exp read from the PveTable row for section 1, item 2, so the test follows the real row and still checks that the reward is applied. The wheat count of 58, the meeting page contents, the addfriend uid of 7 and the return to pveItemUI with "1/3" completions stay as they are.

For the refused wheel, the branches for error 4, 5 and the rest keep their expectations. Under error 5 the new stage should show "3/3" and its fight button should be disabled. The thing to pin down is that the Turnplate request is actually sent from this stage. That is the point of the pve_uid assertion.

One risk is that the second entry in userpve may not correspond to section 1, item 2 in every login fixture. If the wheel never spins, the RunUntil message will say so, and I'd check the fixture's ordering. Tests that still use the Stage path for ordinary fights are unaffected, since the table is no longer altered under them.